Two UI behaviours are wrong today. When a dynamic list is given a new item style with SetDynamicStyle, rows built in that style no longer fire the row click callback, so a tap on a restyled row does nothing. Also, damage dealt by an ally (a DamageFollowerCast fly number) does not show as the player expects: it should appear in its own "follower_atknum" number, with a leading plus sign. Both should work, and tests should guard them.

The existing list test already checks that rows appear and update text through ins.FindSubCompInstance, and the fly-number test checks that a normal cast shows "-7" in "atknum". Neither test changes a list's style or uses the ally damage type. So both faults went unnoticed. My guess is that SetDynamicStyle rebuilds the item template but does not carry the row click handler across to the new rows. For ally hits, the ShowFlyNum path probably has no branch for EFlyNumType.DamageFollowerCast that picks the follower component and formats the value with a plus. I still need to confirm both in the list and flynum code before I fix them there. Fixing the cause is better than asking callers to register the callback again after every restyle.

For the list test I restyle "item_list" to "sample_list_item" style 1 and add one row through a DDataUpdateReq that sets "item_txt" to "new 0". I wait until the sub-instance at index 0 is loaded and shows that text, because the resource loads asynchronously. Then I tap its text view and assert that script["clicked"] is 0.0. That pins down two things: the callback still fires, and it gets the right row index.

For fly numbers I reuse the same target and send 88 as DamageFollowerCast. I wait for "follower_atknum" to load and assert that the text is exactly "+88". The fly-number check goes before the off-screen case, so the existing flow stays the same.